Integration tests for the settings endpoints need to send JSON bodies in POST requests on behalf of a given user. Today the test host fixture can only build a user-scoped client. Each test would otherwise repeat its own serialization and content-type setup, which is noisy and error-prone.

The fixture already has Client(userId), which builds an HttpClient with an X-User-Id header. It also has a Db helper for running work on a ComplianceDbContext. The new settings tests call UpdateAllSettings with anonymous objects holding nested ExternalServiceEndpoints and PanelStyles. One test expects a failing POST to come back as a non-success status. So I want a small Post(userId, path, body) that reuses Client(userId). It serializes the body with Newtonsoft's JsonConvert and sends it as UTF-8 "application/json" StringContent.

I return the raw HttpResponseMessage instead of parsing it. The failure case checks IsSuccessStatusCode, and the success path is probably fed into the existing HostFixture.Result. I need using directives for System.Text and Newtonsoft.Json. Property casing is left as declared, since the API probably binds case-insensitively; the settings test shows whether that holds. The helper is exercised by reading the values back through GetAllSettings.